The delete-series/product panel and several sibling panels use misspelled or meaningless names: callback flags spelled "isSuceess", a private callback called "getProuctsCallback", confirm-dialog lambdas taking a bare "n", and locals like "t", "sContent" and "gameobj". The same typos repeat across the project, which makes the code harder to read, search and review. The names should be corrected and made descriptive everywhere they appear, with no change in behaviour. The panels should clear, list and show products exactly as they do now.

Right now the panel works, but its names get in the way. ClearProductCallback and the product-list callback both take a flag spelled isSuceess. The list callback itself is named getProuctsCallback. The lambda passed to GlobalAlterPanel.Instance.Open takes a parameter called n, and its body is just "if (n)". That hides the fact that the flag means the user pressed the confirm button. Further down, the per-series grid transform is sContent, each instantiated product is gameobj, and the downloaded texture is t. A reader has to work out from context that t.width and t.height are texture dimensions feeding the aspect-fit into maxVec.

The cause is plain inconsistency, and it spreads. The same isSuceess spelling and the same (bool n) confirm lambda turn up in the device management panel, the PC controller and the 3D product panel, and a bare bool n turns up in the customer identity panel. The products panel also has a HomeAnimiOpen method and toggle lambdas with a parameter a. Because it is copy-paste, fixing only this file leaves a search for "isSuccess" half useful. So I am doing the same renames across all the affected files.

The one choice is the name for each thing. For server callbacks I use isSuccess, since the flag pairs with data.IsOperationSuccess. For the dialog lambda I use isConfirm, because what the flag reports is the confirm button. In CustomerIdentityPanel the local function CallBackPersonHandle is a server callback, so its n becomes isSuccess, not isConfirm. Toggle listeners get isOn, which matches Toggle.isOn. The locals become productContent, productNode and texture. I am keeping the existing class names and the typo in type names like ProductSummariesReponseData. Those belong to other files and shared data contracts, and renaming them would turn a readability pass into an API change.

Every edit must be a pure rename, so I check each reference. getProuctsCallback is private. It is used in two places in ShowProducts: once as a method group passed to personGetAllCustomerProduceBySeriesIDs, and once called directly with true and data on the branch that sets isSeries. Both must be renamed together. I still want to grep for the old name as a string, in case anything reaches it through Invoke or reflection. ClearProductCallback stays public and keeps its name, so inspector or external references are unaffected. Only its parameter changes, so I should check that no caller passes isSuceess as a named argument. HomeAnimiOpen in ProductsPanel is private and has three call sites, which I rename along with the definition. The lambda bodies keep their current structure.

Edge cases are about lost meaning, not behaviour. The aspect-fit arithmetic must stay identical after t becomes texture. The comparison is still texture.width greater than texture.height, with width scaled to maxVec.x in that case and otherwise height scaled to maxVec.y. The null check on img before assigning the sprite stays as it is. The keyed loop over series, the SeriesID filter and the coroutine-per-image setup are untouched apart from the variable names.

There is no logic to test here. The real check is that the project compiles with no stray references to the old identifiers, and that a project-wide search for isSuceess, getProuctsCallback and HomeAnimiOpen comes back empty. After that, a quick manual run should confirm the behaviour is unchanged. Clearing a single series and clearing a whole brand should still show the right confirmation text and only act on confirm. Product thumbnails should still load and fit within maxVec. Both product-panel toggles should still animate their panels open.